The setup that runs after a map loads builds its own checkpoints, obstacles and special event handler whenever the map lacks them. This duplicates the shared race-part setup and can drift from it. Map scenes should get their race part from that one shared place.

Right now MapAnalytics fetches the GameManager singleton and checks three things one by one. If checkpointHandler is null, it adds a "CheckPoints" object with a "CheckPoint" child, but it never assigns the result back to the game. If obstacleHandler is null, it adds "Obstacles" and assigns it. If specialEventHandler is null, it adds the component to the game manager's object. Then it adds analytics. Race setup logic already lives in RaceScene, probably built by the same Scenes helpers. Keeping a second hand-written copy here means every change to the race part has to be made twice. Calling RaceScene.Build() keeps one definition. Patching the checks in place would leave two copies to keep in step.

I still need to confirm that Build only creates what the map lacks, so a map that ships its own handlers doesn't end up with duplicates. I also need to confirm it leaves all three handlers reachable from GameManager, including the checkpoint handler the old path never assigned. Analytics must still be added after the race part, and the method should keep returning the singleton. A test should load one map without handlers and one with them, then check that each handler is non-null and present exactly once.